Two behaviour problems need fixing, each with tests that pin it down.

First, a patrol agent ignores a Pause or Stop made from a waypoint's onReached listener. The agent moves on or resets to waiting instead of staying where it is.

Second, the vision sensor has two gaps. An avatar that stays inside the vision volume while the sensor is disabled and re-enabled is never detected again. A target that is destroyed while detected is never reported lost, and the sensor keeps a reference to it.

Listeners and scripts must be able to rely on these cases.

In the agent's arrival handling, motor.StopMovement runs and then waypoint.NotifyReached fires. Only after that is the wait target worked out. When it is above zero, remainingWaitTime and state are set to Waiting, which overwrites any Paused or Stopped state a listener has just set. When it is zero, the agent moves on in the same frame. My fix is to set remainingWaitTime and state before notifying. After notifying, I return when the wait is positive or when state is no longer Waiting, so a Stop, Pause or Restart made by a listener is kept. Setting the wait up first also means a Pause resumes into that wait. The test uses a zero default wait on a Loop with a Pause listener on W1. It checks that the agent stays put and Paused for ten frames. Then it adds a Stop listener, calls Play, and expects the log "started w0 w1 w0 w1 stopped" with the position held.

In the sensor, OnDisable clears candidates unconditionally. If the vision volume itself stays active, its overlaps never re-enter, so an avatar already inside is lost for good. I will clear candidates only when the volume is missing, disabled or inactive in the hierarchy. Otherwise the relay probably keeps the counts current while the sensor is off; that is worth checking. A re-enable test expects "detected detected", because disabling does not invoke onTargetLost.

For a destroyed target, LoseCurrentTarget bails out on currentTarget == null. Unity's overloaded equality makes a destroyed object compare as null, so onTargetLost never fires and the stale reference stays. I will use ReferenceEquals in that guard. EvaluateVision will call LoseCurrentTarget right after RemoveMissingCandidates when currentTarget compares null, skipping the grace delay. The test asserts "detected lost" and that the reference is truly null.